When an operator presses stop during a test, the instruction window of the cancelled test can stay open afterwards. Pending stop, continue or cancel requests can also carry over. I want the next test to start clean, from its first step, with no stray windows or leftover state from the cancelled one.

Right now the start button creates `tarefa` directly from `trabalho`, and nothing runs when the thread returns. If the stop arrives while a measurement is under way, `trabalho` ends with `formInstrucao` still open and no longer waited on. The test harness even closes such windows in its Dispose. The flags `cancelaEnsaio`, `continuaEnsaio` and `interrompeEnsaio` keep whatever the last request left in them, so the next test can see a stale cancel or continue. I'd rather not scatter cleanup across every exit path inside `trabalho`. Instead I wrap it in a lambda that, once it returns, marshals back to the UI through `Utils.SynchronizedInvoke` and runs a cleanup routine. The cleanup closes the instruction form if it exists and isn't disposed, then clears the three flags. To keep an old thread from clearing state for a newer one, I capture the thread in a local and clean up only if `tarefa` still refers to it.

The test should press stop at two moments: early in the HP measurement, and late, after the partial value is shown. Each time it should check that no `FormInstrucao` stays open, that the form is enabled again, and that a following run starts at the first step and waits for its instruction.